Several local variables in the form-handling code have names that say the wrong thing. A value that holds a serie number is called `progLevel`. A variable that ends up holding the parent form number is called `descendantFormNo` or `descendantForm`. The link string is called `form_name`. A backup timestamp is called `path`, and one bar variable is named `leftbar` even when it holds the right bar. These names mislead anyone reading or debugging form creation and linking. The names should describe what each variable actually holds, and behaviour should stay exactly the same.

The code works, but reading it is a trap. In the form creation path, `ApplicationInfo.FormInfo.GetSerie(formNo)` is stored in `progLevel` and then passed to `GetLastEnclNoInternal` and `CreateForm` as the serie. Next to it, an empty string named `form_name` is passed in the position that the later code treats as the link. The comment already talks about the serie. So I rename these `serieNo` and `link`. The serie cast stored in `serie` stays as it is.

The linking logic is the worst case. `descendantFormNo` starts as `formNo`. While `GetFatherFormNo` walks up the chain, the first ancestor it finds is assigned into it. That variable is then used to look up `parentForm`, and for the 677/675/676 special case. It is the parent, not a descendant. I rename it `parentFormNo`. The flag `defaultLinkIsSet` starts true and is cleared after the first ancestor, so it really means "this is the first ancestor". I rename it `isFirstAncestor`, which also matches the comment. The loaded-file branch has the same problem with `descendantForm`, which is passed by ref to `GetFatherFormNo` and then compared with `formNo`. It gets the same name, `parentFormNo`. That is fine because it lives in a separate block scope from the other branch. I still need to make sure neither branch already declares a `parentFormNo` in an enclosing scope, or the compiler will reject the shadowing. Both branches already declare a `Form parentForm`, which is a different name, so that does not clash.

The smaller ones. In `ShowControl(long)`, `maf_no` is the mult number, so it becomes `multNo`. The overload `ShowControl(long controlNo, long multNo)` uses `multNo` only as a parameter in a different method, so there is no collision. In the form-browser method, `formBroserNo` is misspelled and actually holds the active form's number, so `activeFormNo`. The registry value read from "externinterval" is parsed as a `DateTime` and described as the next scheduled backup time, yet it is called `path`, so it becomes `nextBackupTime`. In the navigation setup, one local is reused first for "nnbRight" and then for "nnbLeft". Calling it `leftbar` is wrong half the time, so I use the neutral `navigationBar`.

I considered renaming more broadly, for example `FatherFormNO` or `GetFatherFormNo`, or splitting the reused bar variable into two. Those calls are probably public members used elsewhere, though I'd still need to confirm that. Touching them would widen the change beyond this file. Splitting the bar variable is a style choice with no clarity gain over a neutral name. I keep the change to locals only, so the change cannot alter any signature or caller.

Edge cases are about not changing semantics. Every `ref` argument must still refer to the same variable. Every comparison against `formNo` must keep its operands. The 677 hard-coded check must still compare the renamed parent against 675 and 676. The null check on `nextBackupTime` must stay before the parse. I also have to catch every use, including the duplicated `FatherFormNO(...)` calls in the else-if condition, so no stale identifier is left behind.

For testing, compilation is the main guard, since a missed rename fails the build. Behaviourally, I would pin down three things. First, creating a child form that has ancestors still creates the ancestors and links to the first one found. Second, a 677 form under 675 or 676 still gets the special link format. Third, loading a file still sets `form.Link` to the parent's form number and internal enclosure number joined by "-".